Posting a TDS return to ETDS for a unit with more than one address goes wrong. Each address becomes its own batch, and the challan and employee rows are written again under every batch. The id block reserved for the return is sized as if all batches shared a single set of those rows. As a result, the challans and detail rows of later batches do not get ids of their own. Every batch's rows need distinct ids so the whole return posts correctly.

Right now TotalRecords is 1 + TotalBatches + TotalChallans + TotalEmployees + TotalSalaryDetails + TotalSection16As + TotalSection6As. That counts the child lists once, no matter how many batches there are. The writing code emits the challans, employees, salary details, section 16 rows and section 6A rows under every batch, so the number of ids actually consumed grows with the batch count. With two addresses, the reserved block falls short, and the second batch's rows probably collide with or run past it. The fix is to size the block as one id for the return, plus TotalBatches times the batch row and each child count. I could instead reserve ids separately per batch, but that means touching the allocation flow. Changing the formula matches what is actually written. With one batch the result is unchanged, so 19 in the worked example, and I will update the comment to match.

The test should set up a unit with a second address and a challan holding another employee, then post. It should check that employees from both challans, E45101 and E45103, appear among the return's employee rows. That pins down that every batch's rows get stored with their own ids.